When a received correction (Appendix 2) sits in the register's tab of absent documents, its row comes without the correction's PKRED. Importing it into the register then asks for a code the correction already has, as if it had none. For a received correction that code is what its sums are built from, so the prompt is wrong and confusing. The tab should carry the correction's own PKRED, just as it already carries an invoice's. A correction that really has no PKRED should still behave as it does now.

GetNoImportedNakl lists the firm's tax invoices and corrections dated in the period that no register line references and that are neither deleted nor in the bin. It builds this from a UNION ALL of FJ1201002_MAIN (invoices, NAKLTYPE 1) and FJ1201202_MAIN (corrections, NAKLTYPE 2). The invoice branch passes PKRED through. The correction branch puts a literal NULL in that column, next to the NULLs it already uses for N2_12 and the five cast sums. The doc comment says so too: only "the invoice's PKRED" is given.

That NULL is the problem. The register's fill of a received correction takes its sums by its PKRED alone. The new Firebird test says the same: the line is filled "by its PKRED over its lines". An invoice's fill has a rule for a missing PKRED, but a correction's has none, so no PKRED means no sums. Because the tab hands the import a NULL PKRED for every correction, the import treats each one as lacking the code and probably asks the user for it, even when FJ1201202_MAIN holds a value.

The fix I want is to select the correction's PKRED in the correction branch, in the same column position. I will not also compute a correction's sums in the query the way the invoice's A5_7…A6_8 are cast to double precision. Those columns would not feed the correction's fill, which works from PKRED and the correction's lines, so I leave them NULL. I will rewrite the summary to say that a correction's sums are not given, explain why PKRED matters for it, and note that a correction without one still gets the prompt.

Edge cases:
- A correction whose PKRED is genuinely NULL still yields NULL, so the existing prompt remains for that case, which is correct.
- Both dialects must accept the union's types. Before, the correction branch supplied an untyped NULL; now it supplies a real column. I should check that FJ1201202_MAIN.PKRED has a type compatible with FJ1201002_MAIN.PKRED on both Firebird and PostgreSQL, or the UNION may fail or need a cast.
- The WHERE, ORDER BY and register-exclusion logic stay as they are.

Tests:
- A Firebird test adds a received correction (NAKL_TYPE 0, PKRED 13, with a TAB1 line) to a register through INaklData2.AddNakl. It asserts the line is filled from the correction's rules and marked a correction.
- On PostgreSQL, NaklAddTests gains a ReceivedCorrection card and an optional correction template in InRegister, and its cleanup also clears FJ1201202_TAB1.
- What I want pinned is that GetNoImportedNakl returns a received correction's row with its stored PKRED, not NULL, and that importing it from the tab fills the line's sums without asking for the code.
- An invoice's row should stay unchanged.